The board's data-access cache still gets its base folder from GlobalLibrary's Global class, while the rest of the board is moving to its own definitions. The cache should live under the board's own app-data path, keeping one separate folder per user as it does today.

Today the cache-path property builds "{AppDataPath}\Cache\{folder}". AppDataPath comes from GlobalLibrary.Global, and the folder is the upper-cased Base64 of the UTF-8 text of UserSys.GetValueOrDefault(). The board is dropping its hard GlobalLibrary qualifications elsewhere too, for example in the settings enum parsing, so this one reference is out of step. I will read the base path from Globals.AppDataPath. I will not keep the fully qualified GlobalLibrary.Global call, because the cache should follow whatever app-data location the board itself sets. I still need to confirm that Globals resolves from JalvoBex.DataAccess and that its AppDataPath is set before the first cache read or write.

The per-user folder naming must stay the same, so existing cache folders keep being found. A null UserSys still yields the 0 folder, but both cache methods return early in that case, so nothing is written there. A test should pin down the exact path for a known UserSys. For 0 that is Globals.AppDataPath followed by "\Cache\MA==". The test should also check that the result changes when Globals.AppDataPath changes.